The network manager has a few throwaway locals that exist only to be passed on once. Examples are a black Color built just to reset the light material's emission, and an int parsed from the max-players field just to be cast to a byte. Tidy these up so the code reads directly, with no change in behaviour.

In two places, the startup path that plays the AudioSource and OnLevelWasLoaded, the code declares a local Color c as black and passes it to lightMat.SetColor("_EmissionColor", c). In room creation, it parses maxP.text into a local int i and then assigns (byte)i to ro.MaxPlayers. None of these locals is read again. I want to inline each expression at its single use. The other choice would be a shared helper or a cached black colour. For two one-line calls that is more structure than the code needs, and I'd rather keep the edit purely mechanical.

The evaluation order and the values stay the same. int.Parse still throws on non-numeric input before MaxPlayers is set. The byte cast still truncates values above 255, just as it did before. I'm not fixing either of those here. The names c and i are probably not reused later in those methods, but I'll check that nothing else depends on them. No other file needs to change. A test would only confirm that the emission colour is still black after load and that MaxPlayers matches the entered number.